The networking script, like several others in the project, has accumulated small readability problems that make it harder to maintain. There are throwaway temporaries that are assigned once and read once, casts and `as` conversions on calls that already return the right type, and local names that are misleading or unclear. One local even shares its name with the `PhotonView` type it holds, and another is called `pop` when it holds the Admob object. The wanted outcome is cleaner, more readable code with exactly the same runtime behaviour: same messages, same lookups, same values passed along.

The lobby handler builds the status message into `label_txt`, which is declared empty at the top and only filled after the room loop. After that it is copied into `label.text`. The temporary does nothing, so I will assign the concatenated string straight to `label.text`. The text stays the same ("Game server is online with " + player_count + " users playing"), and it is still set before `PhotonNetwork.JoinRandomRoom()` is called. `player_count` is still declared and accumulated as before.

In `Master_Join_Set_User_ID` the array of views is named `PhotonView`, which hides the type name and makes `foreach (PhotonView obj in PhotonView)` confusing to read. I will rename it to `photon_views`. The `FindObjectsOfType(typeof(PhotonView)) as PhotonView[]` stays, because the non-generic overload returns `Object[]` and the conversion is still needed there. On the other hand, the generic `GetComponentInChildren<ChatParticipant>()` already returns `ChatParticipant`, so the trailing `as ChatParticipant` has no effect and can go. The same holds for `GameObject.FindWithTag`, which already returns `GameObject`, so the `as GameObject` in `Set_Notice_Network` is redundant. In the spawn code, `eulerAngles.y` is already a float, so the `(float)` cast before building the `Vector2` does nothing. In `OnMasterClientSwitched` I will rename `pop` to `admob` so the name says what `GameObject.Find("Admob")` returns. The null check and the `DestroyBannerView` message with `DontRequireReceiver` stay as they are.

I am deliberately not touching anything that would change semantics. I will keep the `as PhotonView[]` conversion. I will leave the `Random.Range(1, t.Length)` lower bound alone, even though it looks like it skips index 0, because changing it would alter spawn behaviour and is outside a cleanup. I will not reorder the logic either. The same kind of tidy-up is happening in sibling scripts: the damage, dragon AI, HUD and popup classes get dead locals and misspelled names cleaned up. So this file just follows the same conventions.

There is no new behaviour to pin down, so a test only needs to confirm equivalence. The project should compile without new warnings. Joining the lobby should still show the same online-count label and then attempt a random join. A master switch should still tear down the banner. Spawning should still set the camera's origin rotation from the chosen spawn point's yaw and 20. Opening the network notice should still be skipped while a `Popup_Network`-tagged object exists.